Choosing a client uses the wrong scenario and periods, and some templates will not open.

When a client is chosen, the available periods are read while the previous client's budget scenario is still selected, so they can briefly reflect the wrong client. The client list can also jump to a different entry, probably when two clients share a report name. Separately, choosing an Excel template fails if the file is read-only or already open in Excel, even though the template is only read.

Selecting a client should always show its own scenarios and periods and keep the chosen entry. Read-only or open templates should load normally.

In the Klantrelatie setter, ToonBeschikbarePeriodes runs before LaadBudgetScenarios, so the first pass reads periods against whatever scenario is still selected from the previous client. The comment explains that cmbBudgetScenario_SelectedIndexChanged corrects this when a default is chosen. If no default gets selected, the stale result stays. Swapping the two calls means the periods are read against this client's scenarios. The event-driven second read can still happen, which is harmless. I'll update the comment to match.

The setter then always assigns cmbKlantrelaties.SelectedIndex from FindStringExact on Handelsnaam_Rapportage. FindStringExact returns the first match. If the user picked a later item with the same name, the index moves to the first one, which raises SelectedIndexChanged and pushes a different client back through the setter. I'll only sync the index when SelectedItem is not already this client. That is a reference comparison, which fits because the event handler assigns the list's own item. A client not in the list still gives -1 and clears the selection. A null client has already returned earlier.

For the template, SpreadsheetDocument.Open(path, true) asks for write access, which fails on read-only files and on files Excel holds open. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and pass it with isEditable false. The block appears only to read the Bron sheet, but I still need to check that nothing inside it modifies the document, because a read-only package would throw. I also need to check that System.IO is imported.

Tests should cover three cases. Switching clients should give periods from the new client's scenario. With duplicate names, the chosen item should stay selected. A read-only template, and one locked by another process, should both load.